When the AT command handler's reply is null because nothing came back, it throws a NullReferenceException. This happens both for the init ("enter cmd mode") check and for the CN ("exit cmd mode") check. It should treat the missing reply as a retry (Repeat) instead, so that one silent device does not crash the connection sequence.

Today the response handling for DX80MH_ATCommand calls RXMessage.ToLower() directly in two places. The first is the IsInitiate branch. The second is the TXCommand == "CN" branch. When no reply arrives, RXMessage is null, and the call throws before any ConnectionAction is chosen. The existing comment even says this outright. The fallthrough branch already copes with null through string.IsNullOrWhiteSpace, so null is only a problem in those first two checks.

I want null to mean "no reply, try again." Adding the null-conditional operator before ToLower makes the whole expression null, and null compared with == true is false. In the init branch that lands on Repeat. In the CN branch it falls through to the IsNullOrWhiteSpace check, which also ends in Repeat. An explicit early null guard would do the same job but adds another branch, and this way keeps the existing structure. I'll update the comment to match. Tests should pin down that a null reply gives Repeat in both cases: init with "###", and non-init with CN.